Each time the register display is rebuilt, for example when the number of registers changes, the old labels and buttons are taken off the form but never released. In a long session this slowly leaks window handles and GDI fonts, and it can eventually exhaust them. The rebuild should fully release every control it throws away, plus any per-bit fonts, so that repeated rebuilds leave nothing behind.

Before allocating fresh arrays, the rebuild routine walks reg_names, write_reg, read_reg, the_regs, reg_bits and reg_values. It unhooks the event handlers on the buttons and bit labels, then calls this.Controls.Remove on each control. Removing a control from its parent does not dispose it. Its native handle and other resources stay alive until the finalizer happens to run, which may be much later, since the arrays are about to be replaced and the objects are simply left for the garbage collector. The fix is to call Dispose on each control right after removing it. For the blocks over reg_names, reg_bits and reg_values, which are currently single-statement ifs, that means adding braces.

The bit labels in the_regs need one more step. They probably get their own Font instances somewhere (bold or a custom size), and disposing a control does not dispose a font assigned to it. I want to dispose l.Font, but only when it is not the form's own Font. Disposing the shared parent font would break the rest of the UI, and an inherited font reports the same reference. I should check where these label fonts are created, to confirm that each one is unique per label and not shared among several labels. If they are shared, disposing the font once per label would be wrong. A test should rebuild the display many times and check that the GDI and user handle counts stay stable, and that the form still renders with its original font.